Sounds for ringing, waiting and incoming messages go through System.Media.SoundPlayer. Under Mono without a sound device, that player spins on and does not stop cleanly. Sounds should play through the Windows Media Player control, as recordings already do. That gives one playback path that behaves the same with or without a device.

Today PlaySound works out the file from the argument or from the User\Interface setting for the sound type. It leaves if the file does not exist, stops any earlier SoundPlayer, makes a new one for the file, plays it and traces its SoundLocation. The trouble is the player itself. Mono's SoundPlayer spins on without a sound device, and the earlier comment already says a sound plays on in that case. Stopping the last player before starting another only works around this. The recordings use the media player, so I am moving sounds onto the same AxWindowsMediaPlayer. That is better than patching SoundPlayer's behaviour on Mono.

I create the control once and reuse it. Setting URL swaps the file, so there is no need to stop the last sound by hand and no new player per call. The existence check and the eTrap handler stay as they are. The trace now reports m_Player.URL. The tray test reads the private m_Player field by reflection, so it must cast to AxWMPLib.AxWindowsMediaPlayer and read URL. The remark in that test about empty files ending at once no longer fits and should go. The test should still check that the ringing, waiting and message settings each reach the player's URL.